Two bugs need fixing, and the tests should cover both. The "more games" fullscreen promo opens the same hard-coded store link no matter which game it is showing, so every game card sends players to one app. Water also lowers a body's gravity scale when the body enters, but never restores it when the body leaves. Bows, arrows and other bodies then stay floaty after they come out of the water.

`MGFullscreen.ClickGame` passes a fixed Play Store URL to `Application.OpenURL`, even though the panel already holds a `gameInfo` with the game's own data. The fix is to open `gameInfo.url`. The test should stop asserting on the literal address and instead check that the output contains "OpenURL: " plus `game.url`, where `game` is the same entry whose preview sprite it already checks. That way the test follows whatever game is displayed. I should still look at whether every game entry actually has a url filled in.

`WaterPhysics` only acts on entry. It sets the gravity scale to 0.5 for Bow and Arrow and 0.15 for other bodies, and it has no exit handler. I'll add an `OnTriggerExit2D` that sets the Rigidbody2D's `gravityScale` back to 1. This assumes 1 is every body's default. Storing and restoring each body's original value would be more general, but the code gives no sign of other defaults. Bodies without a Rigidbody2D are skipped. The water test should trigger an exit with `Engine.Trigger(body, water, true)` for each of the three cases and check that the scale is 1 again. It should be renamed to say the slowdown lasts only until the body leaves.